Saving an edited Word document goes wrong in two ways. When a paragraph is inserted above a table, the table's cells no longer match what was read, and the cell text can come back doubled. Indent and spacing values the user has not set are also written as empty attributes, which makes the saved file fail Open XML validation. Saving should keep each table cell's content exactly once, whatever is added or removed around the table, and should leave unset indent and spacing values out of the file entirely.

Today DocWriter.Apply walks a container's children and matches each element to a block by the id DocReader would have given it. For a TableCell the prefix of those ids comes from CellPrefix(cell), which works from the cell as it sits in the document being written. The reader, though, gave the cell's paragraphs ids built from the table's position as it was read. Once the user inserts a paragraph above the table, the table moves one place down, so the writer probably computes a different prefix. The cell's existing paragraph then matches no original id. It gets treated as new and inserted next to the old one, and the text appears twice.

The table block already carries the id the reader assigned, so the cleanest fix is to have the table-applying loop pass a prefix built from that id, $"{block.Id}.{r}.{c}", into Apply as an optional cellPrefix. Apply uses it when given and falls back to the CellPrefix/SdtPrefix logic otherwise. I could instead recompute positions to undo the shift, but that logic would have to follow every insert and delete before the table. The id is the stable fact. I still need to check that this string has the same form as the reader's cell ids. If it doesn't, nothing matches and every cell paragraph is duplicated.

The second problem is in how indentation and spacing are set. Assigning TwipsText(...) or Points(...) straight to indent.Left, indent.Right, spacing.Before and similar goes through the implicit string-to-StringValue conversion. When the text is null, that conversion writes the attribute with an empty value rather than leaving it out, so an untouched Right or Before becomes an empty attribute that the validator rejects. I'll wrap each of these assignments in a small OptionalValue helper that returns null for null text and a StringValue otherwise. The auto-spacing flags already assign null explicitly, so they don't need it. The helper's StringValue type needs a using for DocumentFormat.OpenXml in that file.

The test fixture has to exercise both paths. I'll give the last paragraph a SpacingBetweenLines with After set, so spacing is rewritten with Before left null. After the paragraphs I'll add a table of one row and two cells. Because Blocks now ends with the table, the text assertions take only the first four (and, after saving, five) blocks.

In the round-trip test I'll insert a new paragraph at index 4, directly above the table, then assert three things. Block 5's single row reads "Celula A1" and "Celula B1", each cell holding exactly one paragraph. The OpenXmlValidator reports no errors for the saved file. On the fourth body paragraph, Indentation.Right, Indentation.FirstLine and SpacingBetweenLines.Before are absent, while Left and Hanging still read "1134" and "283". The indentation lookup should pick the paragraph by position rather than with Last(), since the inserted paragraph now comes after it.

The test that clears Indent on the last paragraph now meets a fixture that also has spacing on that paragraph. So it also sets SpaceAfter to null, which keeps the scenario to a paragraph whose formatting is entirely cleared. What that test asserts next still needs a look to confirm it expects the spacing to go as well.